When a record is updated by someone other than its creator, the update path returns the stored record unchanged whenever the config lookup for the updating user returns a list, even an empty one. The user checks that should follow never run. Only a lookup that actually finds matching config should short-circuit, so updates are vetted properly.

In this update path, when C.UpdatedBy and E.CreatedBy both have values and differ, I fetch a List<Config> for the updating user through DTO.Config. If that result is not null, I return E straight away. DTO.Config probably hands back an empty list rather than null when nothing matches, so in practice the early return always fires. The UserData lookup for the creator, and the IsActive/IsDeleted checks after it, are then dead code. The fix is to treat "null or empty" as "no config found," so the early return needs at least one row. I'm not making DTO.Config return null on no match, because many callers use the same pattern and some of them may expect a list.

The same wrong null-only test shows up across many model update paths. Some return early when the list is non-null, others take a branch when it is null. Each one needs the matching non-empty or empty form. A test should pin down three cases: an empty config list goes on to the user check, a non-empty list returns E, and null still counts as not found.